The tokenizer and helper methods in the MicroscopeParser code use local names that say nothing or say the wrong thing. In PartsList, the variable holding the current character is called backOne and the one holding the next character is called current, so a comment has to warn readers "despite the names". Other locals are called listone, teteste, file_testerr and nilla. This makes the quote-handling logic hard to follow and easy to break. I want these locals in PartsList, DetectFunctionCall and functionName to have names that match what they hold. Behaviour and public signatures must stay exactly as they are.

PartsList walks the input one character at a time and builds a list of tokens. At each index it keeps three characters. The one at i is stored in backOne. The one at i+1 goes into current, or current stays equal to the char at i at the end of the input. The one at i-1 goes into pre, or pre stays equal to the char at i at the start. The names for the first two are swapped relative to their meaning, and the comment even says so. Every quote test depends on these three, for example the triple-quote check that thisChar, nextChar and pre are all '"'. So a reader who trusts the names will misread which character closes a string. The output list is called listone, and it gets filled from about twenty branches.

The fix is to rename locals and nothing else. backOne becomes thisChar, current becomes nextChar, and listone becomes tokens. The comment then simply describes the variables instead of apologising for them. I keep pre as it is, because it already reads as "previous". I also keep total, since it is used everywhere and its meaning as the token being built is clear enough. Many branches already compare chars[i] directly, for instance for ':', '(' and ','. I could fold those onto thisChar, but that touches logic lines for no naming gain, so I leave them.

DetectFunctionCall holds the result of PartsList in teteste, and that becomes parts. In functionName, b is the index of the first '(' and becomes paren. file_tester is the text before it and becomes beforeParen. br is the start offset after the first '>' and becomes start. file_testerr is the name being extracted and becomes name. The two arrays called nilla live in separate if blocks and hold different things. One holds space-separated words, so I call it words. The other holds pieces split on '<', so I call it parts. trInput holds the dot-separated pieces and becomes dotParts.

The main hazard is scope. In functionName the two former nilla arrays are declared in sibling blocks, so giving them different names cannot collide. A local called parts in DetectFunctionCall is a different method, so it has no effect on functionName. Inside PartsList I must make sure that no other local named tokens, thisChar or nextChar exists in the method, and that every occurrence is renamed, including the final add after the loop and the return statement. The compiler will catch any occurrence I miss. Only a rename that accidentally shadows something would slip through quietly, so I check the declarations carefully.

Nothing outside these methods should need to change. Every renamed identifier is local, and the signatures of PartsList, DetectFunctionCall and functionName stay the same. The odd Console.WriteLine about ';' and the inner comments stay as they are, apart from the one rewritten comment.

Tests should pin down that behaviour is identical before and after. For PartsList, that covers triple-quoted strings collapsing whitespace, escaped quotes inside double and single quotes, quotes of the other kind inside a string, each punctuation mark splitting off as its own token, "!=" splitting while "a&&b" stays whole, and a trailing token with no whitespace after it. For DetectFunctionCall, an identifier followed by '(' should count as a call, and input with fewer than two tokens should not. For functionName, tests should cover input with a '>' prefix, '*' characters, a dotted qualified name after a type, and a generic suffix with '<'.